Items added in bulk through AddRange never get a date recorded, and the Trace assertion on refresh fires because it assumes only Clear raises one. Bulk-added items should get the current date, just as other additions are presumably dated, without tripping the assertion.

In the CollectionChangeAction.Refresh case, the handler assumes the refresh comes from Clear. Trace.Assert checks that Count is zero, and m_dates is cleared only when it is. But the base class also raises Refresh from AddRange while items remain. In that case the assertion fails and, in a release build, nothing happens, so the newly added strings have no entry in m_dates.

I am keeping the fix inside the Refresh handler rather than intercepting AddRange separately, because the base class raises the notification there anyway. When Count is zero I still clear m_dates. Otherwise I walk the collection and give DateTime.Now to every item that has no entry yet. The ContainsKey check keeps older dates intact and avoids a duplicate-key exception if a string appears more than once. The assertion goes away, and the comment should name AddRange as a second trigger.

A test should check that AddRange dates each new item, leaves earlier dates unchanged, and that Clear still empties m_dates.